Several gameplay states leak or misfire and need fixing. After retrying a level that was just completed, Escape no longer pauses. On the game-over screen, Escape still pauses. On level 10, the objective can appear before three civilian cars are hit, and after a retry it can come back early. A civilian car on a path that is not circular has nothing to stop it at the last node. The level screen's Next button only starts the newest unlocked level, not a chosen earlier one. Players should get consistent pausing, objectives and level choice.

Retry resets only part of the per-level state. The start-up code in GamePlayController resets timeScale, isGameOver, isLevelComplete and FireLocationHit, but not Constants.levelComplete or Constants.CivilianCar. Because the Escape handler checks levelComplete, a retry after a win leaves Escape dead. On level 10, a stale CivilianCar count probably brings the objective back early after a retry. So both values need resetting at start-up. The Escape guard should also check isGameOver, so the game-over screen cannot be paused.

In SignalBoundry, the condition `LevelNumber != 1 || LevelNumber != 10` is always true, so every Criminal or Car trigger shows the objective, level 10 included. Level 10 is meant to reveal the objective and destination only through the civilian-car count. I'll narrow the check to `!= 10` and not keep the level 1 term, because nothing I know of says level 1 should be excluded. In Way_Points, checkAndChangeNextNode increments currentNodeIndex with no upper bound. On an open path that probably runs past the end of path.nodes. Guarding with `currentNodeIndex < path.nodes.Length - 1` keeps the last node as the target. In LevelSelectCanvasInput, button "12" loads only when LevelNumber equals the last unlocked level. It should load any chosen level from 1 up to that value.

The tests must pin each of these down. In the existing pause flow, I'll complete the level, click Retry, press Escape and expect PauseLayer. Then I'll resume and carry on with Next as before. In the game-over test, Escape afterwards must leave PauseLayer inactive. The level 10 test should first touch Robbery, so the SignalBoundry path is covered. It should then assert that neither Objective nor DestinationMarker shows after two cars. After the third car both must show, and after Pause and Retry the Objective must be gone. A new test will set TargetPath non-circular, start CivilianCar at Node7 and move it onto that node. After a wait, currentNodeIndex should be 7 and objectToMoveTowards should be nodes[7].

The LevelSelectionTests need changes too. The old test encoded the equality rule. The new one should show that a locked level (3, with last unlock at 2) does nothing, and that choosing level 1 loads it with LevelNumber 1.